The Grasshopper "furniture option" component has inputs for style, rotation and scale and an Options output, but it does nothing when it runs, so nothing comes out. It should build a furniture option from its inputs so that it can be used to place furniture.

The component registers a GhVaFurnitureOptionParam output called "Options" and has an icon, but it has no SolveInstance, so it never computes anything. The same gap probably exists in its sibling components: the option decompose, the furniture create, the style create and decompose, and their user-element twins. That leaves the whole furniture chain unusable. For this one I read the style with GetDataStyle at index 0, a rotation double at index 1 and a scale Vector3d at index 2. If any of them fails to come in, I return without output and do not substitute defaults. I then write a new GhVaFurnitureOption built from style.Id, the rotation and the scale through SetDataOption.

The user-element option component needs the same shape with its own types. I keep both in parallel rather than sharing a generic base, because the option and style types differ. A test should check that missing inputs give no output. It should also check that decomposing a built option returns the same style, rotation and scale.